A sliced, filled sprite renders wrongly when one of its sections has zero size, for example when the left or right border is zero or the center collapses to nothing. Dividing the fill amount by a zero section size gives NaN or infinity, so the vertex positions for that section become garbage and the sprite can vanish or draw corrupted geometry. The fill should behave sensibly for every border setup: a zero-sized section counts as fully filled once the fill reaches it and empty before that, in both fill directions.

In SlicedFill, vertexFillUpper holds a fraction for each of the three horizontal sections. Each fraction comes from Mathf.Clamp01 applied to the fill amount, minus any earlier sections, divided by pctBorderLeft, pctCenter or pctBorderRight. Those fractions then scale borderScaled and the center span to place mTempPos. When a section's percentage is zero, the division gives infinity or NaN. An infinity clamps cleanly to 1 or 0, but 0/0 gives NaN, and I don't want to depend on what Clamp01 does with NaN. A NaN or infinite position reaching the vertex list breaks the whole mesh, so a borderless sprite is a likely trigger.

I'll put one small static helper, FillFraction(amount, size), in place of all six expressions. It keeps Clamp01(amount/size) when the size is nonzero. When the size is zero it returns 1 if amount > 0 and 0 otherwise. The strict greater-than means a zero-width section only counts as filled once the fill has actually moved past it, so a fill of exactly zero stays entirely empty. The fraction of a zero-width section barely affects the geometry, because it multiplies a zero-size extent. What matters is that it is finite. I could guard each call site inline or clamp the section sizes to a tiny epsilon, but one helper keeps the left-to-right and right-to-left branches symmetric, and an epsilon would quietly change the fractions of sections that are merely tiny.

A test should cover the zero-size cases in both directions: left border zero, right border zero, and center zero, with fill amounts of 0, a value in between, and 1. It should assert that every generated vertex is finite and that nonzero sections still match the old values.